Restoring or cloning a flow template fails when any transition points to a step that isn't copied, such as an initiator step or a leader step that gets filtered out. The lookup throws KeyNotFoundException and the whole restore aborts. Such transitions should simply be left out so the restore completes with the steps that were copied.

Today the loop over sourceTransitions copies every transition whose FlowTemplateId matches the source. It resolves both endpoints with the stepMap indexer. stepMap only holds the steps that were actually copied, and initiator steps and filtered leader steps are not in it. So a transition that touches one of them throws KeyNotFoundException and the restore fails partway. The existing comment already admits this assumption. Because SaveChangesAsync runs inside the loop, earlier transitions may already be saved when it throws.

I'll look up both endpoints with TryGetValue before doing any work, and skip the transition if either one is missing. This keeps CopyConfigurationRow and the Add/SaveChangesAsync from running for a transition that would dangle. The conditions that hang off a skipped transition are probably skipped too, which I still need to confirm further down the loop. I prefer skipping over inventing a fallback target, because a transition to a missing step means nothing in the new template. A test should restore a template that has a transition from an initiator step and one to a filtered leader step, and check that the restore succeeds and only the transitions between copied steps appear.